The agent service test can leave the service process running when it fails to stop within the timeout. That process keeps the port open, so the tests that run after it fail too. A failed stop should not break other tests. The client connection should also be closed properly.

Right now the test sends "kill" to the service and asserts on service.WaitForExit(30000). If the wait times out, the assertion throws and the process stays alive. Every later test that binds http://localhost:8731/AgentStatusService then fails for an unrelated reason. I keep the result of the wait in a variable. If it is false I call service.Kill(), and only after that do I assert on it. The test still reports that the service did not stop, but it cleans up first. The console host test gets the same treatment through a try/finally that checks HasExited.

The probe loop has a second problem. It calls agent_alive() on a channel that it never closes, and only the factory gets closed. I keep a reference to the channel and close it as an IClientChannel before closing the factory. That way the service has no open connection to wait on when it shuts down. What the test should establish stays the same: the service answers alive and then exits on the signal.